When a mobile view model is restored and the client sends back an optimistic lock value, the restore handler crashes if the object's type has no member with that lock field name. It should skip writing the value in that case, the same way the commit handler does.

In ViewModelManager_ViewModelRestored, once View.CurrentObject is non-null and the restored values contain OptimisticLockFieldInDataLayerField, I look up the member through View.ObjectTypeInfo.FindMember and call SetValue on the result straight away. FindMember can return null, for example when the type has no member under that name. The current summary comment even says that null is possible here, unlike in the commit handler. So this path throws a NullReferenceException during restore.

The fix is a null check around SetValue. If the member is missing, nothing is written and restore carries on. That matches the commit handler, and I'm updating the summary to say both handlers now behave the same way. I don't want to throw or log instead, because a type without the field simply has no lock value to apply. A test should restore a view whose object type has no member matching OptimisticLockFieldInDataLayerField, with that key present in the values, and expect no exception. A second test should confirm the value is still written when the member exists.